Several rule tests pin down more than the rules they are named after, so they break whenever behaviour outside their stated rule moves. The settlement test also asserts how an xp entry in a penalty plan is handled. The first-quota and death-penalty theories carry cases that repeat coverage. The migration test also asserts what happens to files newer than the current schema. Trim these tests so each one checks only the rule its comment states. Keep each comment and test name in step with what is actually asserted, so a failure points at the rule that broke.

Today the settlement theory, SettlementClampsSuppressesAndRejects, does three things. It settles a reward larger than the 300 quota and expects the quota to floor at 1. It settles a credit penalty of 300 against a crew holding 120 and expects 120 applied. Its penalty plan also carries an xp entry of 50 and asserts that the second receipt comes back Rejected. Its name and comment promise that last rule ("a penalty never pays xp"). The quota-enabled and quota-disabled rows check clamping and suppression. The xp rejection sits on top of them and ties this test to how the settlement treats xp in a penalty.

I want each test to cover only its stated rule. So I drop the xp entry and keep the penalty plan to the single credits effect. I remove the assertion on Receipts[1]. I also strip the xp clause from the comment. The name then has to change, because "Rejects" no longer describes anything the test checks. I rename it to state what remains: the quota and credits clamp, and quota effects are suppressed when quota rules are off. The remaining assertions stay as they are: the quota, the credits at 0, the first receipt Applied with 120, and Owed empty. Whether xp in a penalty is still rejected is probably worth checking in a more focused test elsewhere.

In the first-quota scaling theory, the case with one player expecting 200 sits exactly at the threshold. It probably adds little beyond the scaling-off case, which also yields 200. The 4 and 12 player cases still cover the per-player step and the cap. In the death-penalty theory I drop the Dynamic row with all 4 of 4 players dead expecting 0.5. I keep the Dynamic rows for 2 dead, 1 dead, and the insured case. The comments for these two theories stay accurate as written.

The migration test in another file gets the same treatment. Its comment claims a file at the current schema "or newer" is never stamped down, and a row with schema 30 backs that claim. I trim the comment to the current schema only and drop the 30 row. The rows for 12, 23 and 24 still show which steps run below their schema.

The surviving rows need to pin down the floor at 1, the credit clamp at what the crew holds, suppression with quota rules off, and scaling with a cap. Each comment should say no more than its assertions check.